Inflating stored (uncompressed) blocks sometimes yields corrupted output. Stream reads can return fewer bytes than asked for, which silently leaves gaps. Separately, a large stored chunk fills the history window with its first bytes instead of its most recent ones, which breaks later back-references. Decompression should be byte-exact or fail clearly on truncated input.

In the inflater's input reader, ReadBytes calls stream.Read once and advances position by the bytes read, shifted left by 3 because position counts bits. Stream.Read may return fewer bytes than requested, so the rest of target is left unfilled while the caller carries on. It may also return zero at end of stream, which is silently accepted. I'll loop until count reaches zero, advancing offset and position each time. I'll throw EndOfStreamException when a read returns zero or less, since a truncated stored block cannot be inflated.

In the window's Write, when count >= size the buffer is replaced starting at offset. Back-references need the most recent bytes, so the copy should start at offset + count - size. index stays 0 and total still adds the full count. Tests should cover a stream that returns short reads, a truncated stored block, and a stored block larger than the window followed by a back-reference into it.